When a batch message arrives with no batch in it, the batch handler crashes with a null reference. It fails at the exit-on-batch-id check, again in the exception handler while logging the batch ID, and again when deciding whether an acked response is needed. A missing batch should be handled and reported as a failed batch, with a proper result message. It should not throw from inside the error path.

Right now `batch` is only assigned from `batchMessage.Batch`, and nothing checks whether that is null. After that the method reads `batch.Id` in the `mExitOnBatchReceipt` comparison. It reads it again in the catch block, for the `FCoreUtil.Error` message and to compute `batchId = batch.Id - 1`. Finally it calls `batch.RequiresAckedResponse()` after wrapping the result. So with a null batch, the processing likely throws and the catch block catches it. The catch block then throws again while building its own log line, which means the failure is never logged and no result message is produced.

I'll make each of these uses tolerate null instead of adding an early return. An early return would skip building `resultMessage` and would not set `wasSuccess = false`. Guarding each use keeps the existing failure path intact. The exit check becomes false when the batch is null. The log message shows an empty ID through `batch?.Id`. `batchId` falls back to `0 - 1`. `requireAckedResponse` is false. One thing I still need to check is whether the `FMetaCommandBatchResult` constructor accepts a null batch.

A test should send a message with a null batch and assert three things: the method returns false, `resultMessage` is not null, and `requireAckedResponse` is false.